ChangeModeByNorm turns to the wrong heading whenever the current orientation is not 0. It passes the angle difference to ChangeMode, but ChangeMode expects an absolute angle. Rotating from one orientation to another should land on the requested target, whatever the starting orientation.

Right now ChangeModeByNorm computes l as OrderToOrient minus CurrentOrient. It then calls ChangeMode with l when l is at least 0, and with 360 + l otherwise. That is a relative turn wrapped into 0..359. ChangeMode treats its argument as an absolute angle, so the result is only correct when CurrentOrient is 0. For example, current 270 and target 90 gives l of -180, so ChangeMode receives 180 instead of 90. The fix is to add the wrapped difference back onto CurrentOrient and reduce modulo 360, so ChangeMode gets the target angle. I keep the existing branch structure rather than calling ChangeMode(OrderToOrient) directly. That keeps the rotate-by-difference framing the method is built around, and it normalises targets above 359 whatever the current angle. The doc comment needs updating to describe this behaviour.

For edge cases, equal angles give l of 0, so the call passes CurrentOrient % 360. A negative l gives CurrentOrient + 360 + l, which stays non-negative when the inputs lie in 0..359. A wrap such as current 350, target 10 should yield 10. Callers that compensated for the old behaviour probably need a look. Tests should pin down the 270→90 case producing 90, the 0→x case still producing x, and the wraparound cases in both directions.